The index-to-color routine in ThermoLogger's setup code is hard to follow because its loop counters are named `pow` and `foundBits`, and those names don't say what they track. Rename them so the bit-dealing logic reads clearly. The colors it produces must stay the same.

The loop walks bits 0 through 23 of `index`. It steps a counter that cycles from 1 to 3 and picks red, green or blue. Each time that counter would reach 4, it resets to 1 and a second counter goes up by one. That second counter is the shift applied to 128 for the chosen channel. So `pow` is really the channel selector and `foundBits` is the round number. Neither is a power, and the second one does not count found bits, since it rises whether or not the bit is set. The comments already talk about channels and rounds, so I'll name the variables `channel` and `round` to match. I'm not touching the control flow.

This is a pure rename inside one method with local variables, so nothing outside should need to change. The starting values, the reset at 4, the `1 << i` test and the `128 >> ...` shifts all stay as they are. A test should pin the documented examples: index 1 gives red 128, index 2 gives green 128, and index 8 gives red 64. A few mixed indices would also help show the output hasn't moved.